When the dragon training caves are open, pressing their frame's close button behaves like the dragon keep's close button. It leaves for the city and reloads the main scene. Closing the caves should only close that dialog, and the player should stay in the city.

Right now PlayerHost wires every DragonDialog, through Host.Holds<DragonDialog>, so that its CloseButton sends "OnClickClose", which is the keep chrome's route out to the city. The caves' DragonQuestDialog uses the same dragon frame as a DragonDialog, so it gets that wiring too. Its close therefore probably goes through the scene-leaving path instead of just closing the dialog. I can narrow the wiring to the one dialog that should leave: the keep chrome that MainContainer holds as dragonKeepChrome. Hooking MainContainer instead of each DragonDialog leaves the frame's own close behaviour alone for the caves. I still need to check that dragonKeepChrome is always set when the MainContainer is held.

The test should open the keep, train, and then press the caves' close. It should check that the caves close with the city view up and that the main scene doesn't reload. The daily_treasures request count is a good signal for that, since the count should stay unchanged after running for a while. Finally, the test should check that the keep's training button reopens the caves.